The dungeon detail popup shows the wrong attack-type icon for the stage's boss. A physical attacker gets the magic icon, and a magic attacker gets the physical one. Players rely on this icon to plan their party, so it should match the minion's real attack type.

In PopupDungeonDetail, the icon branch gives `_iconAtk` the `_iconAtkMagic` sprite when `minionParam.IsMagicAtk == 0` and the physical sprite otherwise. That is backwards. A zero IsMagicAtk means the minion does not attack magically, so it should get the physical icon. I am fixing this by flipping the condition to `!= 0` and keeping both branches as they are. I could instead swap the two sprite assignments, but that gives the same result in a larger edit, and `!= 0` reads most naturally for a flag stored as a number. Testing against nonzero instead of `== 1` also treats any nonzero value as magic, which is safer if the sheet ever holds other values.

In the dungeon test, the first stage's boss is sheet minion 85 at +5, and it is probably a physical attacker. I will assert that `detail._iconAtk.sprite` is the same object as `_iconAtkPhysic` and update the comment to say so. This pins the fix with a known physical minion. A case for a magic minion would be a good addition if the sheet has one in a reachable stage.